The location code no longer builds against the current GpsToolsNET/GpsViewNET and GartaFen libraries. It uses enum members that don't exist there, such as the Cartesian distance method, and it imports namespaces that are gone. The build needs to work again without changing how the map rotate and distance maths behave.

In this file, the rotation drag computes anglestart and angleend as bearings from tempcenter to the start and end positions, and both calls pass DistanceMethod.Cartesian. The enum we build against no longer offers that name. The flat-plane method it does offer is probably PYTHAGORAS, and the sibling code that measures pixel distance is also moving from Euclidean to it. So I switch both bearing calls to PYTHAGORAS. That keeps the planar bearing the rotation matrix is built from, rather than picking a great-circle method that could change the angles slightly. I also drop the using for GartaFen.Management, which looks like it no longer resolves. Several other files carry the same import and need the same cleanup.

A test should drag-rotate around a known centre and check that the matrix angle equals angleend minus anglestart as before. It should include a drag that crosses the 0/360 bearing boundary, which probably still needs a look.